The show controllers' TCP server is fragile when it shuts down and when clients drop. A peer that resets its connection, or a Stop that closes the sockets, makes the pending receive throw inside the callback. A second Stop fails on the listener that is already gone. Errors while processing received data are swallowed silently. Stopping the modules should end their server cleanly, even when called more than once, and processing failures should be logged.

Today ReceivedDataReady_Handler calls state._socket.EndReceive unguarded. When the peer resets the connection, or Stop closes a connection's socket while its zero-byte receive is still outstanding, EndReceive throws on the callback thread and nothing catches it. Once the receive fails, that socket is useless. So I catch the failure, remove the state from _activeConnections under the same lock (this), close its socket, and return without re-arming. If Stop caused it, Stop has probably already forgotten the connection, so removing it again should be harmless, but I want to check how Stop clears the list. The catch around OnReceiveData currently ignores everything. I log the exception message with the address and port instead, so processing bugs become visible.

In Stop, _listener.Close() dereferences the field that Stop itself sets to null. The modules' Stop methods now call _tcpServer.Stop(), and there are cases where the server never started or gets stopped twice. So I make that close null-conditional. Tests should check three things: after a module's Stop, a new TcpClient to the port is refused; disabled modules whose port is taken still stop without throwing; and a client that disconnects abruptly leaves the server running.